TSQR_MAX is a constant that sizes the tsqr-related arrays. It is also being reused as a plain value of 50 in unrelated places: string table indices, pixel widths, button sizes, and an enemy table length. If someone resizes it, text, layout and enemy tables change without anyone meaning them to. Those uses should keep their current value of 50 and no longer depend on the constant.

In drawExcStr the help string is looked up with rstr_en.__rstr__[TSQR_MAX] or rstr_ja.__rstr__[TSQR_MAX], depending on Lang. That only works because TSQR_MAX is 50 today. This index has nothing to do with the array sizing that TSQR_MAX is meant for. The same borrowing shows up elsewhere: a drawMat y-coordinate, an fRect offset, slider hit widths, drawTex sizes, an HP bar width factor, the loop bound in adj_ga_ul, and the m_nEneTblE allocation. I'm writing the literal 50 at each of these sites, so behaviour stays exactly the same now and stays put if TSQR_MAX is resized.

I considered making a second named constant instead. But these uses don't share a meaning with each other: one is a string index, others are pixel sizes or table lengths, so one shared name would just repeat the problem. Since m_nEneTblE no longer follows TSQR_MAX, the allocation comment has to stop listing it. A test should check that the string at index 50 is still drawn, and that changing TSQR_MAX resizes only btn, btr and the arrays that are really tied to it.